The information dialog's table has eight rows (vendor name and the others), but it is too short for them. The lower rows come out cramped or clipped, so some of the information cannot be read. The table should be tall enough to show every row in full. The Close button and the window should still fit around it with the same margins as before.

The form lays out its information in tlpInfo, a TableLayoutPanel with RowCount 8. It sits at (12, 12) with a fixed size of 400 by 200. That leaves about 25 pixels per row, which is probably too little once the Tahoma 8.25 labels and their padding are laid out, so the bottom rows are squeezed. btnClose sits at (337, 222), 10 pixels under the table's bottom edge at 212. The ClientSize of 424 by 257 leaves 12 pixels under the button, whose bottom edge is at 245. Everything is placed absolutely, so the table cannot simply grow on its own.

I could switch the table to AutoSize and anchor the button to the bottom. That would change how the dialog resizes and mix two layout styles in a designer file that uses fixed coordinates everywhere else. The smaller, consistent fix is to add 40 pixels to the table's height, move btnClose down by the same 40, and grow ClientSize by 40. That keeps the 10-pixel gap above the button and the 12-pixel margin below it, and all widths stay as they are. I still need to check the table's row styles: if they are absolute heights, they need to fit in 240 as well. A check should open the dialog and confirm that the table's bottom edge is above the button, the button is inside the client area, and the last row's labels are not cut off.